PlayArea's static handle is spelled `mYScript`, with a capital Y. Every other singleton handle in the game is spelled `myScript`: GameTimerHandler, Text_Up, DinoCollider, DinoCollider_F, CityTaskScript and the rest. The mismatch leads to typos and lookups that fail to compile. It also makes tests and gameplay code read inconsistently.

The HUD's handle should be spelled like all the others. Game code and tests should keep behaving the same, and the level tests should still check the win popup, the fail popup, the game-started flag, the home-button animation and the retry button through that handle.

PlayArea declares `public static PlayArea mYScript` and sets it in Awake, so the last PlayArea to wake becomes the HUD that everyone reaches. The field does its job. Only its name is odd: it is the only static handle in this codebase with a capital Y. Anyone writing `PlayArea.myScript` by analogy with `GameTimerHandler.myScript` or `Text_Up.myScript` gets a compile error. Why it was spelled this way is unclear, and that does not matter here.

The fix is a plain rename to `myScript`. I am not adding a second alias property that forwards to the old name, and I am not keeping both spellings. An alias would keep the inconsistency alive and give two names for one thing. This is game code inside one project, with no external callers I need to keep working, so a clean rename is the simplest option. The doc comment on the field stays accurate, including its note that another PlayArea instance overwrites the handle. Awake still assigns `this`, now under the new name.

C# is case-sensitive, so every reference must change together or the build breaks. The places I know of are GameTimerHandler's Update (the started check, LevelCompleteIn, the Text_Time update, TimesUpIn and LevelFailIn), GamePlayScript's arcade start calling GameOn, GameHandler's ShowCompletePage and ShowFailPage with their Invoke calls, and the many TextUpClone calls in DinoCollider and DinoCollider_F that pass Text_Score. I should search the whole project for `mYScript` to catch any other scripts, and also any scene or string-based reference. Unity serializes instance fields, not statics, so scenes should be unaffected. That is probably right, but worth confirming.

The Invoke calls pass method names as strings, "LCBtnsAnimIn" and "LFBtnsAnimIn". Those are method names, not the field name, so they need no change. That is a good reminder that a plain text replace must touch only the identifier and not do anything broader.

On the test side, LevelTests and ForestTests use the handle in assertions, and MenuTests passes its Text_Score to TextUp. In LevelTests these are the win popup after CompleteLevel for level 1 and level 25, the fail path after 62 seconds (popup hidden, Btn_Retry_LF at y 0.23), Is_GameStarted before and after tapping Panel_Task, the mission-reload case, and the arcade case, which starts immediately and ends in Times Up after 601 seconds. Each of these assertions only needs the new spelling. The expected values stay exactly as they are, because behaviour does not change.

The tests themselves are the check. With every reference renamed, the project must compile and the existing level, forest and menu tests must pass unchanged in meaning. Together they pin down the HUD's observable behaviour through the renamed handle: the win and fail popups, the started flag, the PlayCount of 1 on the home button, and the timer text. No new test is needed. A leftover `mYScript` anywhere would fail the build rather than the behaviour.